The Formula code carries a lot of needless noise. Booleans are set to false and then overwritten at once, temporaries exist only to be returned, and casts are redundant. I want this tidied across the namespace so the logic is easier to read, with no change in behaviour.

In this file, a validate wrapper declares retValue as false, assigns it the result of this.Validate(myBaseColl), and then returns it. The formula-building method copies this._formula into temp only to return temp. The manageBases overload passes (long)(0) as its last argument. None of these intermediates does any work. The literal 0 converts implicitly to the long parameter, so overload resolution and values stay the same, and returning this._formula directly yields the same string. I return the call results directly rather than restructuring the methods. The try/catch blocks that rethrow stay as they are, because changing how exceptions propagate would be a behavioural change and falls outside this cleanup.

The same pattern appears in the sibling collection and link classes. They have throwaway ris, OK and val locals, casts on GetInt32 and GetFloat, casts on Items[i], and casts on GetBase and GetCan. I apply the same treatment there. I should still check that GetBase and GetCan are really typed as Base and Can before dropping those casts. Existing validation tests should pass unchanged. A useful pin is that the formula string result is identical to before.